The xLua test class has grown network coverage that does not belong there. The Messenger test also checks socket listeners that remove themselves mid-broadcast. A whole test drives LuaBehaviour's queued callbacks and a slow HttpSend against a local TCP server. Because of this, the file pulls in socket, HTTP and timing namespaces, and its header lists labels that are not about Lua calling C#. I want the network behaviour grouped with the other network tests, and the xLua file limited to the Lua-to-C# bridge, with its header naming only the labels it still covers.

Right now the xLua test class covers the bridge: wrappers, reflection, delegates and LuaBehaviour binding. Its header claims J2, J5, J9, J22 and J34. Two things in it are network behaviour. The Messenger test continues past Messenger.Cleanup into a MessageBroadcast socket check: a listener that calls RemoveListener_Socket on itself while handling BroadcastMsg_Socket must not keep the next listener from running. The second, LuaBehaviourQueuedCallbacksRunOnceAndSlowHttpDoesNotHoldFrames, needs System.Diagnostics, System.Net, System.Net.Sockets and System.Text only for Stopwatch, IPAddress, IPEndPoint, TcpListener, TcpClient, NetworkStream and Encoding. It checks that Exit callbacks run once each even when one raises, and that HttpSend against a slow listener leaves frames running.

The network test class is the natural home for the HttpSend test. It already exercises HttpSend over /rc4 and checks RC4-decoded results, and it already has System.Net and sockets in scope. I'm moving the test whole rather than splitting or duplicating it. The callback-queue half and the slow-HTTP half share the same LuaBehaviour instance and the same Lua log table, and log[3] depends on the first two entries. Its label there becomes J5 alone. The socket self-removal block comes out of the Messenger test, so that test ends at Messenger.Cleanup. That block is MessageBroadcast socket behaviour, so it probably belongs with the socket coverage in the network tests. I still need to confirm it lands there so the check is not simply lost.

In the new place, the test needs System.Diagnostics added for Stopwatch. Encoding needs System.Text, which I should confirm is imported in that file. The network class is IDisposable and keeps a shared fixture server. The moved test opens its own TcpListener on an ephemeral port and doesn't touch the fixture, so it should not interfere with it. The Lua global log is a risk. The network class reads Lua state through a Log() helper, and I should check whether it also uses a global named log. If so, its setup needs to reset that state between tests, so the moved test's entries don't leak into others or the reverse. While I'm in that file, the J8 IPv6/proxy test has its comment and body out of line with the surrounding methods, and I'll fix the indentation.

In the xLua file, once both pieces are gone, Stopwatch, TcpListener, IPEndPoint and Encoding should have no remaining uses there. That lets the four namespaces go, leaving System.IO, UnityEngine, XLua and Xunit. System.IO stays for now; I'll confirm it is still used elsewhere in the file. The header drops J5 and J9 and keeps J2, J22 and J34.

The moved test's assertions stay unchanged. After three frames the log reads "bad,good". The elapsed time across HttpSend and three frames stays within 0 to 2000 ms before the server accepts. Once the RC4 body is written, RunUntil sees a third log entry, which then equals "7|1|ok". The Messenger test still pins that RemoveListener stops a Lua delegate, so n stays at 11.